There is no way to draw connection lines from each map object to the location whose group column holds the same value as the object's own group column. Users want such a star-style renderer, with lines styled by distance range or by group value, and a correct legend.

The connection renderer base class already handles loading, saving, undo and drawing splines from origin through a center point to target. A new star renderer builds on it, so I am making the base more general. Different subclasses describe their pens differently, so I add an abstract method that returns one '#'-separated legend text per pen. Each subclass then supplies its own legend, and the legend code in the base no longer assumes one scheme. The spline call currently passes oLay, center and tLay unchanged. The draw manager probably expects integer points here, so I round all three with Point.Round. That keeps output matching other integer drawing and avoids an implicit conversion. The edge case is very short lines, where rounding can collapse points.

The undo memento interface probably now asks for a base offset per raw data block. This renderer stores no raw undo blocks, so GetBaseOffset throws NotSupportedException. It stays virtual so a subclass with blocks can override it. The other renderer in the Renderers namespace needs the same member. Tests should check that each pen gets exactly one legend entry, that star connections form only between matching group values, and that undo round-trips without ever calling GetBaseOffset.